The Zalmevan acquisition presets still refer to filter types, decimation rates and voltage-range check methods by names that go with the PelraVia.BlockChannels and WendyMonitorModule.Common namespaces. The profile module should depend only on the types in PelraVia.GeneratedCode, whose members are named differently. As things stand, these presets stay tied to namespaces we want to drop from this module. Every sensor preset, and the shared base it overrides, should express the same acquisition settings in terms of the generated enumerations, so that the presets keep writing and checking the same settings on AcquisitionVibDyn.

This preset overrides the base acquisition settings for one sensor. It sets the AC filter type and the DC filter type to FilterType.ActiveBessel, the AC decimation to Decimation.Decimation2526 and the DC decimation to Decimation.Decimation100. It also overrides MeasurementFilterType to ActiveBessel. Its check routine passes CheckMethod.AcquisitionSimulation to VoltageRangeHelper.CheckVoltageRange for both the AC and DC valid voltage ranges. The file imports PelraVia.BlockChannels and WendyMonitorModule.Common alongside PelraVia.GeneratedCode, and the member names it uses probably resolve through those extra namespaces. That coupling is what I want to remove.

The generated enumerations name decimation rates by frequency, so Decimation2526 maps to FREQ_2526HZ and Decimation100 to FREQ_100HZ. Those mappings are mechanical. The filter types are a different case. The generated FilterType appears to describe the response shape (BUTT_HIGHPASS, BUTT_LOWPASS, BUTT_BANDPASS) and not the characteristic family. So I map by the role of each path, not by the old Bessel/Butterworth label: the AC path becomes high-pass, the DC path low-pass, and the measurement filter band-pass. I use the same role-based mapping in the base class and in the sibling presets so that every preset and the base agree. For the check method, the unclear name AcquisitionSimulation becomes WINDOW_INSIDE. This matches what the base class passes to SetVoltageRange and CheckVoltageRange, so setting and checking still use one method.

I considered keeping the old imports and adding aliases. That would leave the dependency in place, which defeats the goal. Once nothing in the file needs PelraVia.BlockChannels or WendyMonitorModule.Common, I drop both usings outright. The cutoffs, orders, gains and offsets stay exactly as they are; for example, the AC upper cutoff stays at 800 Hz and the measurement filter order stays at 4.

This preset differs from the others because its measurement filter used to be Bessel. Its summary comment still says it is "the only preset that uses a Bessel measurement filter instead of Butterworth", and it will now read BUTT_BANDPASS like every other preset. Whether the hardware actually loses the Bessel response depends on how the generated enumeration is interpreted downstream, and that still needs a look. The same applies to the base class comment describing the DC defaults as Bessel. I also need to check that the integer values behind the new members line up with what the device expects, because a name change can silently move the values that are written. Other presets and any code that switches on these enums probably need the same translation.

A test should build each preset and apply it to a fresh AcquisitionVibDyn. It should assert the filter types, decimation rates and voltage-range check method that were written. It should then run the preset's own check and confirm that no ProfileConstandException is thrown. That pins down that the base class and the overrides agree on the new members, in particular the WINDOW_INSIDE method on both ranges and FREQ_2526HZ and FREQ_100HZ for this sensor.